Several GameData method and local names are misspelled or misleading. GetEncrytString has a typo. IsDayFirstLogin sounds like a yes/no check, but it returns a count of days since the last login. Callers and tests should use accurate names, so readers stop misreading how these values are used. Behavior should not change.

GameData.GetEncrytString takes the JSON save payload and produces the encoded string that is stored under the "GameData" PlayerPrefs key. SaveGameData calls it, and so does the start test, which rewrites a save with a pet's "Code" removed and then relaunches. IsDayFirstLogin returns a double holding the number of whole calendar days between the server date and LastLoginTime. Popup_DailyGift and Mng_MainUI both check whether that value is greater than 0, and Mng_MainUI also uses the value for the login streak. The name reads like a bool, which invites misuse.

The fix is a pure rename: GetEncryptString and GetDaysSinceLastLogin. I'm not adding aliases or wrappers, because every caller is in the project and can be updated. That includes the SetLastLoginDate comment and the test. Alongside this I'm renaming a few unclear locals: TmpNum in Popup_Pets, and the GetBonus variable in Mng_MainUI that shadowed its method. Other callers in files I haven't checked still need a search. The test only has to keep compiling and keep passing: a rewritten save missing "Code" must still load with 1000 gold.